The query and command classes in the financial module are full of small methods that store a repository or query result in a local variable, such as listaDeDtos, tituloDto, resultado, titulos or tituloRetorno, only to return it on the next line. The names are often wrong, too: listaDeDtos holds a single Baixa in ConsultarBaixaCompleta. This is noise that analyzers flag and that slows down reading. The methods should return their results directly, with no change in behaviour, across the Consultas and Comandos classes.

In the title query class, every public method does the same thing. It creates a RepositorioConsultaTitulos, calls one method on it, assigns the result to a local, and returns that local. The async path does the same inside the Task.Run lambda, where it calls ConsultaTitulos.ConsultarTitulosAPagar. The locals add nothing: they are not logged, checked or changed before the return. Several are misnamed. The clearest case is in the baixas class, where listaDeDtos holds the single Baixa returned by ConsultarBaixaCompleta. Returning the call expression directly removes the misleading names and makes each method a one-liner.

I considered turning these into expression-bodied members. I am staying with plain return statements so each method keeps its current shape and the change stays a pure inline-the-temporary cleanup with minimal churn. I apply the same pattern to the sibling classes: the baixas queries, the productivity-by-user query, and the title command class. In the command class, the SqlQuery<int>(...).ToList() calls return directly while the DebugHelper.WriteLine call and the comment about pessoaId stay in place. The early "return titulo" branch in the avulso persistence method also stays as it is.

Behaviour must not change. Argument order, the incluirBaixas default, the true passed to ConsultarPorTitulo, and the in-memory amount filter after the awaited Task.Run all stay as they are. ToList() still materializes the query before the method returns. I don't expect any new tests. The existing tests for these queries and commands should pass unchanged, and probably the only thing worth confirming is that the build stays warning-free for the analyzer rule being satisfied.